The player info scene is missing several controls. The own social card's album has no photo slots to click, so photos can only be added or deleted by poking the manager directly. Holding the "按住录音" button does nothing. No button opens the charm panel. Every row in the friend list and in the picker is named "Row", so a host command or test cannot address one row by name. I want all of these to work as a player would use them: per-slot add, view and delete; hold-to-record; a charm button; and rows that can be told apart.

Today the scene builder creates VoiceRecordBtn as a plain button labelled "按住录音", but nothing passes its press to the panel. It creates PlayerPhotoPanel as a bare child with no slots under it, and it creates PlayerInfoPlayerCharm without anything that opens it. The friend list and PickerRows both name each row "Row", so a lookup by name always finds the first row. The old profile test worked around the album gap: it set social.selectedItem by hand and called info.addPhoto directly. It never went through anything a player could touch.

For the voice button, a hold-to-record control has to react to press and release, not to a click. PlayerInfo's press handling probably sits on the panel root, so I add a UIForwardEvents to the button with its target set to go and onPress turned on. I still need to check that the handler on go does react to OnPress(bool). The host also gains a "press <object> on|off" command, so the button can be driven from standard input.

For the album I create eight slots, Photo0 to Photo7, each carrying a small AlbumSlot component. PlayerInfo's addPhoto and delPhoto take no argument and read which slot to act on from SocialInfoManager.selectedItem. A UIButtonMessage pointed straight at addPhoto would therefore lose the slot index. Instead, AlbumSlot's OnClick sets selectedItem to its index and then calls receiver.addPhoto(). According to AlbumSlot's summary, a click on a slot either adds a photo or shows the existing one full-screen. Each slot's ButtonDel child gets a UIButtonMessage that targets the slot itself with functionName "OnDel". That way the index is also set before delPhoto runs. Each slot needs a BoxCollider to receive clicks. It also gets a UILabel, which its Update fills with showPhotoURl, or an empty string when that is null, so the content is readable without textures. The count of eight has to match how many entries the SocialInfoManager indexer accepts, and I should confirm that it does.

The charm button is simple: a ButtonCharm labelled "魅力" with a UIButtonActivate whose target is PlayerInfoPlayerCharm.

For the rows, PickerRows names them Row plus the loop index. The friend list loop has no index, so it uses Row plus transform.childCount at the moment the row is created. The code just before that loop probably clears the old rows. If that clearing is deferred, the numbers may not restart at zero, but the names stay distinct and still begin with "Row". Anything that matched the exact name "Row" must change. The test's Click helper moves to name.StartsWith("Row").

The tests should cover each control through the scene, not through the managers. Clicking ButtonCharm should make PlayerInfoPlayerCharm active. Sending OnClick to Photo0, Photo1 and Photo2 in turn should add photos, with a pause of about a second between them because a photo is named after the second it is taken. Clicking a slot's ButtonDel should remove that slot's photo. Rows should still be found and clicked by their label text. Alongside this, GameRun.Type and the host's "type" command now clear the input and send OnInput, the way a player types. That lets the age and signature checks assert on the filtered text instead of on maxChars and the validator settings.